Two problems with the tree control's clickable active images. When the mouse enters the control, hover state is computed at the wrong spot, so the wrong image, or none, lights up until the mouse moves. And dragging off a pressed image while holding the button leaves it drawn highlighted. Hover should be correct on entry, and a pressed image should look released and not hot while the cursor is off it.

On mouse enter, the handler calls OnMouseMove with a simulated event built from Control.MousePosition. That value is in screen coordinates. OnMouseMove probably hit-tests against client-space image bounds, so the first hover check lands in the wrong place. I'll convert the position with TreeControl.PointToClient before building the MouseEventArgs. Control.MouseButtons stays as the button state. I'm not changing OnMouseMove to take screen coordinates, because real move events already arrive in client space.

In the pressed-drag branch, when the cursor is off myPressedImage, the code sets IsHot to true. That draws it hot, and IsPressed is left as it was. Off the image, both IsHot and IsPressed should be false, and I still invalidate so it repaints. I need to check that the branch for coming back onto the image sets IsPressed again; otherwise the image would stay released after returning.

Tests should cover three things: the entry position is mapped to client space, dragging off a pressed image clears both flags, and dragging back restores the pressed look.